Test configuration is leaking between tests, and the cleanup code is in the way. Many tests change a plugin setting or turn on debug logging, then wrap the whole body in try/finally just to put the value back by hand. That buries the actual scenario under cleanup code. It is easy to forget. It also hard-codes "default" values that can drift from the real defaults. If a test forgets, or restores the wrong value, later tests break in ways that are hard to trace. Every test should start from default settings with a fresh level, and test bodies should contain only the scenario.

Right now each test class constructor calls Host.NewLevel(), which gives a new level but, as far as these tests assume, leaves plugin settings alone. Each test that touches configuration has to undo its own changes. In the collect tests, Debugging(true) is paired with Debugging(false) in a finally block. Plugin.Scouting is set back to true, Plugin.CollectSizes back to "Tiny,Small,Medium", and Plugin.ProtectCarriedItems back to true. The monster, voice/looks and net tests do the same for FleeFromEnemies, ColorIndex (restored to -1) and AllowInMultiplayer. Each restore value is a hand-copied guess at the default, and nothing checks that it matches what the plugin actually declares.

The root problem is that the decision about what state a test starts in is spread across every test, not made in one place. I want a single Host.Fresh() that resets all plugin config entries to their declared defaults, switches debug logging off, and then loads a new level. Every test class constructor calls it instead of NewLevel. Because xUnit builds a new instance of the test class for each test, one call in the constructor covers every test, including ones that fail halfway or never thought about cleanup. With that in place, all the try/finally blocks can go and the bodies shrink to the scenario itself.

The obvious alternative is to make the test classes IDisposable and restore settings in Dispose, or to use a shared fixture. I prefer resetting at the start. A reset at the start does not depend on the previous test having cleaned up correctly, and it can pull values from each entry's own default rather than from literals. Cleaning up at the end would still need to know what to restore, and the literal values are the drift problem I am trying to remove.

There are a few edge cases. NewLevel must stay a separate operation that keeps settings, because the carried-vase test calls Host.NewLevel() partway through and sets ProtectCarriedItems to false after it. The net test also reloads levels with AllowInMultiplayer off and expects that setting to persist. Fresh should reset settings before it builds the level, not after. Things decided at spawn time, such as whether Gruffy appears at all under the multiplayer rule and probably the body tint from ColorIndex, should come from defaults, and I do not want the first frames to run with a leftover value. The reset should probably go through each entry's normal Value setter so any change handlers the plugin hooks up still fire. I need to check how Debugging stores its flag so Fresh clears it the same way. The TTSVoice.Played subscriptions in the voice and net constructors stay as they are.

Besides the four test classes here, Host needs the new method. I should also search the remaining test files for any other NewLevel constructors or try/finally restores and convert them the same way, so no class mixes the two styles.

For testing, the behaviour I most want to pin down is that Fresh really restores every setting. A direct test would set each config entry to a non-default value and enable debugging, call Host.Fresh(), and assert that every entry equals its default value and debug logging is off. That guards the whole suite better than relying on test ordering, which xUnit does not guarantee.